The PDF-to-PowerPoint converter keeps its source document in a local variable named `pdfDociment`, a misspelling that shows up every time the document is read or released. Related typos and misleading names run through the other converters too, such as a method called `PdfToExccel` and a `ToPpt` instance named `toExcel`. The local names should be spelled correctly and say what they hold, so the code is easier to read, search and maintain. Conversion behaviour must not change.

The converter opens the input PDF into `pdfDociment`, using an empty password when `filePwd` is null or empty. It passes the page count to `Util.ParsePage`. If no pages come back, it falls back to every page from 1 up to and including the count. Each selected page is copied into a fresh `Document` and saved as Pptx into a memory stream, with `todoctoppt` as the fallback when that fails. At the end it calls `FreeMemory` and `Dispose` on the source. The misspelled name appears at every one of these points. Searching for "document" misses it, and it reads like a mistake.

The fix is a plain rename to `pdfDocument` at every use within the method. Since the variable is local, nothing outside the method refers to it. Renaming by hand is fine, but I must catch every occurrence: the construction, the `ParsePage` call, the loop bound, the page copy, the `todoctoppt` fallback, and the two cleanup calls. If I miss one, the build fails, so the compiler catches it. I leave the per-page `document` variable alone. The new name is distinct from it, with no shadowing or clash.

The same cleanup goes across the project. `PdfToExccel` becomes `PdfToExcel`, and because it is a public static method, its call site changes in the same pass; other callers probably need a look. The other renames are `topdf` to `toWord`, `toExcel` to `toPpt`, `visableIndex` to `visibleIndex`, `enumrator` to `enumerator`, and `sbxStreamWithPdfOptions` to `pdfOptions`. No new tests are needed. A successful build plus one pdf-to-ppt conversion with and without a page range should give the same output as before.